On the annual filing screen, the variable named for the main annual radio button is reused for the "other" annual radio button, so after setup it no longer refers to the main button. Each button should keep its own clearly named reference so later code cannot touch the wrong control.

Right now the setup code looks up the main annual radio button into `rdbTypeAnnual` and sets its text to the full-year period covered. Then it assigns the `rdbTypeAnnualOther` view to that same variable and sets its checked state and text. Both buttons do end up with the intended text and state. The trouble is that `rdbTypeAnnual` now points at the "other" button. Any later code that reads or wires `rdbTypeAnnual` expecting the main option would act on the wrong control, and the reuse makes the intent hard to read.

I'll give the second lookup its own local, `rdbTypeAnnualOther`, matching its resource id. That follows the naming the sibling activities are moving to, where locals are named after the view id. I'd rather not fold both into one helper: one button is set and the other is checked false, so they differ. I still need to check whether anything after this point relies on `rdbTypeAnnual`. A test should confirm that each button shows its own text and checked state after setup.